The helper that returns an object's metaclass in Borland.Delphi.Units.System is called `fcc`. The name says nothing about what it does, and every `Iterate` error path across the parser leans on it. Anyone reading or debugging those catch blocks has to look up what `fcc(this)` returns before the error message makes sense. The helper should have a self-describing name so the many call sites read plainly. The exception messages must stay exactly the same: the class name followed by " Iterate", plus the inner message or wrapped exception where that is already passed.

In most `Iterate` overrides, the catch block does the same thing. It sets `CurrentException` and clears it, then throws a new System.Exception. The message is built from `TLzComponent.ClassName` applied to `Borland.Delphi.Units.System.fcc(this)`, cast with `as` to the node's own `MetaClass`. Judging from this usage, `fcc` returns the runtime metaclass of the instance. The name is opaque, though, and this pattern repeats in the Oracle mv-refresh, cascade and enable/disable classes here and in many DB2, MySQL, MSSQL and PL/SQL node classes elsewhere.

I plan a pure rename to `GetMetaClassOf`, which states what the call returns. I considered adding the new name as a wrapper and leaving `fcc` in place. I rejected that because two names for one operation is exactly the confusion I want to remove. Changing what the helper returns is also out of scope.

Each call site keeps its existing cast: `(System.Object)`, `(object)`, or none, followed by the `as X.MetaClass` conversion. Each also keeps its message shape. Most append only " Iterate". TLz_Attr also appends `E.Message`. TLzForUpdate and TLz_MssqlCompute pass the caught exception as the inner exception. Those differences stay exactly as they are.

The helper's definition in Borland.Delphi.Units.System has to be renamed at the same time. Then I need a project-wide search for any remaining `fcc(` callers, including files I'm not editing by hand, so the build doesn't break on a stale reference. A useful test forces a visitor to throw inside one node's `Iterate`. It should assert that the outgoing message still starts with that node's class name followed by " Iterate", and where applicable that the inner exception is preserved.